On the test reference lab form, the comments control is wired to the wrong handlers. Before it opens, the form's whole save runs. After it closes, the form reloads. The comments are never loaded for the saved test and never stored against it. The control should show that test's comments first and save them when confirmed with OK.

Right now commentsEdit.BeforeSave is hooked to OnSaveClickedAsync and AfterSave to OnReloadClickedAsync. Opening the comments editor therefore triggers a full form save, and closing it reloads the form. Neither step loads or persists the comments themselves. The old comment describes this as intentional. It still doesn't do the comment work, and a reload after closing could discard whatever the user just typed. The same mix-up shows up on other forms, where the comment events point at unrelated handlers such as OnFormShownAsync or RefreshAsync. This looks like a pattern of miswiring, not a one-off.

I'll attach small lambdas that call LoadTestComments before the editor opens and OnSaveComments after it closes. The lambdas drop the event arguments, since neither method needs them. Both methods probably already exist on this form. I should confirm their signatures and that they target the currently loaded test. commentsEdit stays disabled until a test is loaded or saved, so there is always a record to attach to. A test should pin down three things. Opening the control loads the existing comments of the saved test. Confirming with OK stores them on that record. Neither step triggers a form save or reload.